The V10 Gecomaes document manager does not handle the seventh internal document type. Looking up its label and creating a document of that type fail or return nothing, while DocumentInterne1 through DocumentInterne6 work. The V10 manager should treat DocumentInterne7 like the other internal types.

In the V10 manager, two switches group the internal document types DocumentInterne4, 5 and 6 together. The earlier types are probably listed just above those case labels. The label lookup sends these cases to helper.GetDocumentTypeInterneLibelle() and filters on the type. Any type outside the listed groups returns null, so DocumentInterne7 currently gets null with no error. The factory switch builds a DocumentInterne for the same cases. Per its comment, any type outside its four groups throws, so creating a DocumentInterne7 fails. The fix is to add DocumentInterne7 to both groups. A separate branch would only copy the same behaviour.

The V8 manager and the stock helpers get the same new case. I still need to check whether V10 also keeps an allowed-types array, as V8 does, that needs DocumentInterne7. Tests should confirm that the label lookup returns the internal label entry for DocumentInterne7 and that creating one gives a DocumentInterne without throwing.